In the Missing Episodes window, two problems show up. First, series that were just identified, or that were already identified and skipped, often report no missing episodes, because nothing ever fills in their episode list. Second, "Download All" searches every reported gap without question, even when a series looks almost entirely missing. That usually means the files are named differently, not that they are absent, and it can flood the download client. Freshly identified series should get their episode list so they are scanned properly. Implausibly large batches should be searched only after the user confirms, and once the user declines a series it should stay excluded for the rest of the session.

The window's identification loop handles two cases. When a folder already has a DbTvShow with a TmdbId or TvdbId, it simply continues. Otherwise it searches, then adds or updates the DbTvShow row and calls SaveChanges. Neither path fetches episodes. The scanner skips shows that have no episode rows, so a series identified here reports nothing, which defeats the point of identifying it from this window. The fix is to call TvLibraryOperations.AddEpisodeListAsync with the show's Id in both places. In the skip branch the continue needs braces so the call runs first. In the add branch I assign the new entity to `existing` inside the Add call, so after SaveChanges its Id is populated and both branches share one call. I pass the existing `ct` so a cancel still stops the loop. Whether AddEpisodeListAsync copes with a show that already has episodes (no duplicates) still needs checking.

Download All currently passes `_lastResults` straight to `_downloadSearch.RunDownloadAllAsync`. I want a filter in front of it. The heuristic deciding "too many missing" needs aired counts per series, so I load the TvShows that have a TMDB or TVDB id, with Episodes included, in a short-lived context. I hand those, the results, and a confirm callback to a separate MissingEpisodeBatchGuard.Resolve. Keeping the rule in its own class, rather than inline in the click handler, means it can be tested without WPF. The callback is just a ThemedMessageDialog YesNo warning that reports missing versus aired counts. Resolve returns the items to search, and that filtered list goes to RunDownloadAllAsync.

A declined series should not be asked about again on every click in the same session. So the window keeps a case-insensitive HashSet of declined series, `_declinedBatches`, and passes it to Resolve. It is per window instance, so it resets on the next open. That is the "this session" scope I want, rather than persisting the choice to settings.

While doing this I also move `StatusText.Text = "Done."` out of the finally block and into the success path. At the moment a cancel or an error still ends with "Done.", which contradicts whatever the catch handlers report. Re-enabling the buttons stays in finally.

Tests should pin down the guard. Series under the threshold pass through without a prompt. Series over it prompt once, and are kept on Yes or dropped on No. A declined title, matched case-insensitively, is dropped on later calls without prompting. Items for series missing from the show list, or with no aired episodes, should behave sensibly rather than divide by zero. For the window, I check that a newly identified show ends up with episode rows and shows up in the scan.